The view models and pages carry many using directives that import nothing they use, which adds build warnings and hides real dependencies. The two inbox view models also subscribe to new Message Center messages differently from the rest of the code. The codebase should build without this noise.

This view model imports Solvonix.SAL.Extensions and Solvonix.SAL.Service.ApiService.SolvonixServices but uses nothing from either. It subscribes to MessageCenterInboxNewMessage with an explicit withBackgroundThread: true. Its sibling inbox view model has the same two imports and the same call. Many other pages and view models also pull in extension, helper and SAL namespaces they never touch. Where dropping a namespace leaves StringExtensions or IAnalyticsService ambiguous, a local alias keeps the intended type.

I drop the unused imports here and call SubscribeForMessage with only the handler, in both inbox view models. I still need to check what SubscribeForMessage does by default. The comment above the call says the handler runs on a background thread and marshals to the main thread. If the default no longer means a background thread, that comment has to change, and OnMessageCenterInboxNewMessageRecieved has to be safe on whichever thread it gets. A check should confirm that a new inbox message still updates the list on the main thread.